Several test classes each put the jeep at a chosen distance down the road by writing its full position by hand: the lane X and height Y repeated inline, with only Z varying. If the lane or ride height ever changes, every copy must be found and fixed. The tests should state only the distance they need.

Right now CarTests, RoadTests and ScoreTests all teleport the jeep by assigning game["jeep"].transform.position a new Vector3(-358f, 4.39f, z). The -358 and 4.39 are the jeep's lane and ride height. They are duplicated literals that carry no explanation. What each test actually means is "the jeep has driven to z". A protected static helper on the shared SceneTests base, taking the scene and z, states that intent once and keeps the lane coordinates in one place.

I considered a named constant vector, but tests would still have to build it each time and add z. A helper reads better, and it also fits expressions like target - 1.5f or z - 0.5f in RoadTests.DriveTo. Behaviour must not change: every call site passes exactly the z it used before, and Step() follows as it did. The existing assertions, such as slider maxValue, timeScale, CountScore and Hscore, already cover correctness, so no new test is needed.